In ArcherControl, two places use a one-letter variable `b` for unrelated things. In setSlideItems the parameter `b` means "the player is sliding", and in the shooting code a local `b` holds the arrow behaviour attached to a newly spawned arrow. Reading either block means tracing back to find out what `b` is, and the shared name invites mix-ups when the code is edited. I want both given descriptive names so the intent is obvious at a glance, with no change at all in how sliding visuals or arrow spawning behave.

setSlideItems takes a bool called `b`. It hides the normal `bow` renderer when `b` is true and shows `spark` and `bow_angled`. It then calls setBowFrame, and for FLAME_ARROW it calls showFire with `!b` and `b`. Every caller I know of passes whether the archer is sliding, so the flag really means "sliding". Nothing in the method body says that. A reader has to infer it from the method name and from which renderers flip.

The firing code has the same problem. After instantiating `shot` as `shotArrow` and parenting it, it declares `ArrowShotBehaviour b`. The switch on `activeItem.id` adds the matching subclass component. For CLUSTER_ARROW it also casts to ClusterArrowBehaviour and assigns `order` from `clusterOrder++`. After the switch it sets `item`, `isGolden` (true when weaponTimer is between 28 and 31 inclusive), `piercing` as armorlevel+1, and passes `isGolden` to questManager.handleGoldenArrow. Here `b` is the arrow's behaviour, and the letter hides that. Because the same letter means a bool in one method and a component in another, the class is harder to scan than it needs to be.

I'll rename the parameter to `sliding` and the local to `arrow`. I considered `isSliding`, which matches the `isGolden` field style. I prefer `sliding`: it is a parameter, not a field, and `showFire(!sliding, sliding)` reads naturally. For the local, `arrowBehaviour` would be more exact, but `arrow` is short enough that the one-line switch arms stay one line each, and the type declaration already says it is a behaviour. `shotArrow` is already taken by the Transform, and `arrow` is clearly distinct from it. I am not touching the switch structure, the cast, or the golden-window comparison. Restructuring those would blur the point of the change, which is readability with identical behaviour.

The risks are all about completeness. Every use of the old name inside each scope has to be replaced. That includes the assignments in each switch arm, the cast expression in the cluster case, the three assignments and the handleGoldenArrow call after the switch, and both arguments to showFire. A leftover `b` would not compile, so the compiler catches any miss. The new name must not shadow an existing field or local in ArcherControl or PlayerControl. I still need to check that no `arrow` or `sliding` member already exists there, because a silent shadow is the one failure the compiler would not catch. Callers of setSlideItems pass the argument positionally, so renaming the parameter does not affect them. The method is private, so no other file can depend on the name.

There is no new behaviour to test, so a test should confirm nothing moved. Calling setSlideItems(true) should still hide `bow` and show `spark` and `bow_angled`, and setSlideItems(false) should do the reverse. With FLAME_ARROW active, fire visibility should follow the same inverted pairing. Firing each arrow type should still attach the right behaviour subclass. Cluster arrows should still get an incrementing `order`. `isGolden` should still be true only for a weaponTimer between 28 and 31, and `piercing` should still equal armorlevel plus one.